The file in the Workers.Index namespace imports many namespaces it no longer uses: ResourceIndexer, PostBackupEvents, the array and string extensions, TaskPrototypes, Progress.Task and Workers.Detailed. They should be dropped so the file reflects its real dependencies, and so later namespace or type moves don't turn these stale references into build breaks.

The index worker file opens with a long run of using directives, and several of them no longer match anything the file references: the ResourceIndexer, PostBackupEvents, TaskPrototypes and Detailed worker namespaces, Progress.Task, and the ArrayExtensions and StringExtensions extension namespaces. I'm doing the same cleanup in other worker files, and alongside it some types are being reorganised, for example BackupTargetDirectory giving way to TargetBackupSetHandler. A dead using either breaks the build once its namespace goes away or widens the set of names in scope for no reason. I'm only removing directives. The namespace declaration and the remaining usings (FileIterator, Full, Scan, Restore, Options, FileVariant, System.IO and the rest) stay as they are.

The risky cases are the two extension namespaces. Nothing names them directly, so an extension method call such as a string or array helper could silently depend on them. I'll check each one by compiling. The build is the real test here. Behaviour should be unchanged, so the existing index worker tests should pass without modification.